If the player leaves the town or a mission scene while a guided tutorial step is running there, for example going to the map from the storehouse step, the step does not properly start again when they come back. The tutorial can stall or misbehave. A step left with its scene should restart cleanly on return.

Right now TutorialManager only hears about scene entry through OnSceneEnter, and PendingStart in the step only checks IsInState against the step's start scene. When the player leaves, the running step's state stays active, and on return the step still counts as started, so it never runs BeginStep again. I want the manager to hear exits too. OnSceneExit should clear the active states when the current state is the current step for that scene. The manager should also record the scene last entered and empty it on exit, so PendingStart waits until entry has actually been reported and does not trust IsInState alone. Because of that, ClearActions no longer resets m_hasStarted.

TreeState and InGameState need to call OnSceneExit. For missions, entry should be reported on CombatController.OnMissionStarted, since the fight steps need the mission. The handler also has to be unsubscribed on exit.

A test should pin down two things. First, a new game walks the steps in order. Second, a trip to the map and back from BuildStorehouse restarts that step and leaves the storehouse's BuildTime unchanged.